Saving display settings crashes when the simulator ID box holds anything that is not a whole number, such as an empty box or stray text. The fields copied before the ID are already changed, but nothing gets written to JSON. A bad ID should not block the save. The previously saved ID should be kept instead. Separately, the graphics-controller lookup never releases its WMI resources, and it should.

When saving, the current code copies the computer, customer name and sim name onto `mw.displayData`. It then calls `int.Parse` on `simulatorID_TB.Text`. An empty box, spaces, letters or an out-of-range number all throw there. The earlier fields are already overwritten, and `SaveToJSON` is never reached, so the display data is left half-changed in memory. I'll switch to `int.TryParse`. On failure it should fall back to the current `mw.displayData.SimID`, which is what the binding does. Falling back to 0 is an option. The onboarding screen does that, and I'm making it use `TryParse` too. Here, though, zero would silently wipe a valid saved ID. A test should cover empty, non-numeric and overflowing text keeping the prior ID, valid digits being stored, and the save still happening in every case.

`GetComputerModel` creates a `ManagementObjectSearcher`, and `searcher.Get()` returns a collection. Both are disposable, and neither is disposed today. I'll put both in `using` declarations and iterate the held collection. The onboarding lookup gets the same treatment. Returning the empty string when there are no results stays the same.